Closing down a platform without enough budget gives the player no explanation: the budget message is empty, and the "closedown impossible" text only appears as the comment when an attempt fails. That text should appear when the budget is too low, like other containment actions.

DoClosedown looks up the ContainmentActionType for FocusedContainment and calls DefaultAttemptSolveManagement with its arguments in an unusual order. It passes null where the no-budget message goes and puts I18n.T("ACC_PLATFORM_CLOSEDOWN_IMPOSSIBLE") last, where the unsolved comment goes. The existing comment even says this: with too little budget the message is null. So a player who cannot afford the closedown probably gets nothing useful back. Meanwhile the "impossible" text only shows after an attempt that fails.

The fix is to pass the impossible text as the second argument and drop the trailing one, so the call matches the usual order. I think the fourth parameter is optional, but I need to check that, and check what default unsolved comment DoClosedown then gets. The success callback stays as it is, so SHUTDOWN is still set only on success, and SecondaryAction is still hidden after the call. I'll shorten the comment to that point. A test should pin down that a closedown with too little budget shows the closedown-impossible text and not a null message, and that the platform state does not change unless the attempt succeeds.